The tests build scene objects through a helper that is private to the test project. It creates objects inactive, sets serialized fields by name, and wakes them on activation. That helper has nothing that can start the game itself, so no test can bring the game up on a save slot the way continuing from the title menu does. I want the waking and field-setting helpers to sit with whatever brings up the game's start scenes. Tests should also be able to start the game on a given save slot in one call, so behaviour that depends on a loaded save can be covered.

Today the test project's static Scene class does three jobs. Asleep creates a GameObject, deactivates it, places it at x and y (both default to 0), and returns it, so a component's Awake waits until the test calls SetActive(true). The extension methods With and Read read and write fields by name. They walk up the base types with DeclaredOnly binding over public, non-public, instance and static members, and throw MissingFieldException when no type declares the field. Scene also holds Body and the log-formatting helper, which only these tests use.

What is missing is any way to start the game. Continuing a game from the title menu means starting the start scenes, initialising ESAsync, selecting a slot, and pointing the CorgiEngine GameManager's ActualFileName at that slot's save file. Sleeping-object construction is really part of "how a scene holds things", and belongs beside the code that starts scenes, not in a file that also carries physics-body helpers. So I move Asleep out of Scene into Scenes, the class that also exposes Start. The reflection helpers With and Read leave Scene as well, and the System.Reflection import is no longer needed there. Where they end up still needs a look, but every test file must keep reaching them as extension methods, because chains like AddComponent<...>().With(...) appear throughout. Scene keeps only Body and the log helper, and its summary says it sits beside Scenes.

On top of that I add a small World class whose Start(slot) does the continue sequence: Scenes.Start, then ESAsync.Initialize and ESAsync.SetCurrentSlot(slot), then set ActualFileName to the Save{slot}/SaveFile.es3 path. I prefer this to letting each test repeat those four steps. The order matters, and a test that sets the slot before initialising ESAsync, or forgets the file name, would fail in confusing ways.

The remaining work is mechanical but wide. Every Scene.Asleep call in the rendering, object and physics script tests becomes Scenes.Asleep, including the call with coordinates (the spawner at 2, 3) and the comma-declared pair in the vegetation test. Other test files probably use it too, so I need to search the whole project. The behaviour has to stay exact: created inactive, positioned while inactive, no Awake until activation. Otherwise tests like DefaultAnimatorParameterSetsEachNamedParameterOnWake and the flipbook and throne tests would see fields set after wake-up.

For verification, the existing suite is the main pin. Every test that builds a sleeping object must still pass unchanged apart from the rename. A new test for World.Start should check that after Start(n) the GameManager's ActualFileName matches the slot's save path and the current slot is n. Test parallelisation is already disabled at assembly level, which matters because these are process-wide singletons.